The oscilloscope form has no shared place to keep its connection to the drive server or the list of drives it finds. Signals also carry only a name, a length and a range, with no data type or physical unit. The scope code needs this shared state to read drive parameters, decode samples and label each channel with its unit.

Today the global module has a signal structure with SignalName, SignalLength and SignalRange, plus a notification table. Nothing at module level holds a WCF channel factory or service proxy for DriveInterface.IDriveService. There is also no client number, no connection flags and no record of the drives that are present. FrmOscillo is gaining ReadDriveParameter and WriteDriveParameter, which call myService with MyClientNumber, and a load routine that probably finds the common data folder. All of these need module-scope state that survives across the form's partial files. So I am adding a "Connection to the server and the devices" region with these globals. AllUsersDataPath and the two booleans start empty or False so that code can test them before a connection exists.

For the drives, I prefer a DeviceStruct array over a plain collection. That matches the style of the module, and declaring it with upper bound -1 gives a clean "none found" state that callers can check with UBound. Each entry needs the node ID used in the port calls, a name, a serial number, a multi-axis flag, the minimum sampling time and the scope buffer length per channel. Adding SignalType and SignalUnit to the signal structure lets samples be decoded and units be shown next to each channel. A test should confirm that DeviceList is empty before ConnectToDevices runs, and that the new signal fields default to Nothing until they are filled.